The report designer's zoom-to-fit calculation throws a NullReferenceException when the vertical scroll bar is not yet available, for example before the template is fully applied. Fitting to width or to page should still work then, treating the bar as absent, instead of crashing the view.

The fit calculation reads the vertical scroll bar directly. In the width-fit branch it checks vScrollBar.IsVisible to undo the flicker between bar and no bar, adjusting zoomRate by vScrollBar.Width. In the page-fit branch it adds vScrollBar.ActualWidth back onto scrollAreaWidth. If vScrollBar is null, probably because the template part has not been resolved when layout first runs, each of these throws. The simplest fix is to guard each access. When the bar is missing, the width-fit branch keeps the plain ratio and the page-fit branch leaves scrollAreaWidth as it is.

I am not returning early from the whole method, because a zoom rate is still useful without a bar. Whether other members touch vScrollBar unguarded still needs a look. A test should run both fit modes with no scroll bar present, check that neither throws, and confirm the resulting zoom is the bare ratio of available to required size.